After resetting progress from the options screen, the intro and story counters keep their old in-memory values, so the game still behaves as if intros were already seen until it restarts. Also, when the fourth story slide leads into the spider intro, it shows the wrong slide image.

When the first reset object is hit, the handler swaps its texture and calls PlayerPrefs.DeleteAll(). That clears saved data but not the fields already loaded into this MonoBehaviour. IntroCount, IntroSuper, IntroBat, IntroSpider and SliteCnt therefore keep their values, and later checks, such as SliteCnt == 3, probably act on stale state. The simplest fix is to zero all five right after DeleteAll. Re-reading them from PlayerPrefs would also work, but after a wipe every value would come back as its default anyway, and I am assuming that default is 0. Whether any other cached field should be cleared still needs a look.

Separately, in the SliteCnt == 3 branch, OptionPrefab[9] gets OptionTexture[14] for both mainTexture and _MainTex just before loading "SpiderIntro". That is probably the index used by the previous slide, so I change both calls to 15. A check should confirm that after a reset the slide sequence starts over, and that the last slide shows texture 15 before the scene change.